The tutorial's Combo step can't be finished in the rebuilt scene. The step expects the combo counter container to have "Enter" and "Leave" animations. It aims the second point of the Enter animation at the combo text, and it uses Leave to bring the counter back. The container today only has "Bicik" and "ComboEnd". A player who makes combos during the tutorial should see it complete and saved, so it doesn't replay on the next launch.

Right now the "Combo Text Container" animated text under the left placement gets two tweens. "Bicik" scales it from 1.3 to 1 over 0.3 seconds. "ComboEnd" fades the text alpha to zero over 0.5 seconds. The tutorial's Combo step probably looks up tweens by name on this container: it retargets Enter's second point at its own text and later plays Leave. With neither present, the step can't drive the counter, so the tutorial never reaches Completed. I'll add both to the container's existing tween list rather than special-casing the tutorial code, because the tutorial is written against named animations.

Enter is a FromTo Translate. Both points are the container's resting local offset of (0, -0.6, 0), which is the same offset the container is created at, and it runs 0.4 seconds. Both points stay at rest because the tutorial overwrites the second point anyway; without a tutorial override, playing it leaves the counter where it is. Leave is a To Translate over 0.3 seconds. I still need to check how its two vectors are read for To mode, so that it really returns the counter to rest.

Separately, the tutorial spawns planets from the pool without the spawner. The host's screen listing has to include active Planet objects outside SpawnedObjects so a test can find and drag them. The test should play the Drag step, then make combos until the log records Tutorial_Step_Completed for Combo. It should then restart and confirm there is no tutorial text and no Drag step.